On the Order Closing screen (the report selection screen opened with tag OC), pressing F2 in the IPO number box should list the selected buyer's open order lines and, when only one fits, fill in the IPO number, the order line and the style. Today this lookup does not behave correctly. It sends its query in lower case, including the flag values (closed='n'), and a closed line of the same IPO must not be offered. Users need this lookup to pick the right open line to close, with no error dialog and the right fields filled in.

The Order Closing lookup sits behind the TextBoxIpoNo_KeyDown handler of FrmReportSelNew when the screen's Tag is "OC". It takes the buyer from txtBuyerName.Tag and the open/closed choice from ComboBoxClosed, then builds an all-lower-case SQL string, flag literals included, such as closed='n'. It joins the order line to its garment, season, country, division, sample type and buyer group names. If exactly one row comes back, it puts the IPO in TextBoxIpoNo.Text, the order line id in its Tag, and the style in TextBoxStyle. Before I change anything I need to check how the server side handles lower-case identifiers and, above all, lower-case flag values against stored 'Y'/'N'. If those comparisons are case-sensitive, the lookup either finds nothing or shows an error dialog.

I'd rather make the service cope with the lookup's SQL as sent than rewrite the screen's query in upper case. Other screens probably send their SQL in lower case the same way, so a fix in one place covers them too. Whatever needs to change probably lives in the server or query layer, not in this test file.

For the test, I set up an order with two lines and close one of them (OrderId 7070), so the open line 7071 is the only one that should match. Every master the lookup joins needs real rows: garment, season, country, division, sample type, and a buyer group set on the buyer. Without them, an inner join could drop the row for reasons that have nothing to do with case. The other columns the lookup may read also need values: ArtNo, ModelNo and Curr set to empty, the lock dates set to the ship date, and GarmentType, Sample, UserId and IPODt filled on the header.

The test should pin three things. The key handler raises no dialog. TextBoxIpoNo shows 707 with Tag 7071. TextBoxStyle shows "STY". Together these prove that the closed line is excluded, that the lower-case flag matches the open line, and that the single result fills the screen on its own.